The report parameter classes still point at the old RapportID member names, such as RptGebTechFichAfdruk for the building technical-sheet printout. The RapportID enum now uses short uppercase codes. The parameter classes should reference the renamed values so that the reports keep resolving to the right definition and the project builds.

Both constructors of RptGebTechFichAfdrukParams set RapportID to RapportID.RptGebTechFichAfdruk. One takes only a Gebouw, and the other takes a Gebouw and a TechnischeFiche. The RapportID enum is moving to short code-style names like TECHFICH, VERZEKER and GEBLIJST, so the old member probably no longer exists, and any class still using it fails to compile. For this report the matching code is GEBTECHFICH. I set that value in both constructors so they cannot drift apart. The rest of each constructor stays as it is: GetGlobal stays false, the Gebouw is cloned into the session, and TechnischeFiche is either null or a clone.

The sibling parameter classes in NAW and HOP get the same rename, for example TECHFICH, VERZEKER and ONDERHOUDSCONTRACT. I still need to check that GEBTECHFICH maps to the same stored identifier or report layout as before, so existing report definitions keep loading. A test should confirm that both constructors yield RapportID.GEBTECHFICH.